Shop entries sometimes keep their default price or unlock text. When a buy or locked button is hidden at the moment the entry is refreshed, it keeps its old label. The coin price, diamond price and "lv.N 解锁" label should always match the entry's car, even for buttons that are currently hidden.

The refresh in ShopItem first toggles videoBuy and cantBuy by comparing item.id with maxId. Then it writes labels through GetComponentInChildren<Text>() on coinBuy, diaBuy and cantBuy. The parameterless form skips inactive objects, so if a button or its Text is inactive, the call probably finds nothing. The write then fails, or the label stays stale until a later refresh happens while the button is shown. Passing true includes inactive children, so every label is written whatever its button's state is. This is the smallest fix. Guarding each write with a null check would hide the problem instead of fixing it, and caching the Text references would need new fields and scene wiring.

The edge cases are entries at or past maxId - 2, where cantBuy or videoBuy switch on and coinBuy may be hidden. A test should refresh an entry while a button is inactive, activate the button, and check that it shows the formatted coin cost, the diamond cost, or "lv." plus item.id + 2 followed by " 解锁".